The RequestType enum's numbering does not match the top-level request types the 087 request service lists: traffic, mission, vacation, over. Because of this, vacations, overtime and traffic requests are read and written under the wrong IDs. Request types must line up with the stored RequestTypeID values. The 087 UpdateRequest code also needs to be able to name its clash results.

Today RequestType gives Vacation 1, Mission 2, Overtime 3 (Over and Extra alias it) and Traffic 4. The 087 GetRequestTypes list puts traffic at 1, mission at 2, vacation at 3 and over at 4. Any code that casts Process.RequestType.Vacation to a byte therefore writes or compares 1 where the data means traffic. The request mapping code does exactly this when it folds daily or hourly vacations into DailyVacation. I will renumber to Traffic 1, Mission 2, Vacation 3, Overtime 4. Over and Extra stay as aliases of Overtime, which keeps their names working. Values 5 through 8 do not move, and 7 and 8 stay as the client's other vacations and missions. The doc comment should record this meaning.

The 087 UpdateRequest code refers to withRequest and withTraffic. I will add them to the clash-result enum as aliases rather than new values: withRequest maps to Error because a clash with a request is refused, and withTraffic maps to Warning because it only warns. Any stored or persisted numbers for Vacation, Overtime or Traffic probably need checking. A test should pin Vacation to 3 and Traffic to 1.